The bullet factory code is hard to follow because its local names don't match what the values do. One value named like a homing start point is actually the turn rate handed to homing bullets. The per-pattern number read from the bullet script has a placeholder-style name, though it drives bullet counts, bounce counts and laser and homing settings. A few related names in the homing bullet and ship builder are similarly misleading. I'd like these values renamed to say what they mean, so that tuning bullet patterns is less error-prone. Gameplay must not change at all.

When the factory builds bullets from a script, it sets up two locals early on. `homeStart` defaults to 110 and is lowered to 50 for the "box" and "eye" sprite choices. `getParam1` is parsed from `bulletScriptList[5]` with `Convert.ToDouble`. Neither name says what the value is. `homeStart` only ever reaches the last argument of the `HomingBullet` constructor. In `HomingBullet` that argument is stored as `turnRadius`, and each update multiplies it by the elapsed seconds to get how far the heading may turn. So it has nothing to do with when homing starts. It is the turning allowance, and the local should be called `turnRadius` to match the field it feeds.

`getParam1` is harder because its meaning changes with the pattern. In the circle patterns ("spinning circle", "circle", "animated circle") it is both the loop bound and the divisor of 360, so it sets how many bullets make up the ring. For homing bullets it becomes the deactivation threshold. Laser cannons and bouncing lasers take it as their final argument. `FadingBullet` and `RevolvingBullet` take it as their own parameter. The bouncing variants cast it to `int`, probably as a bounce count. One specific name would be wrong for most of these uses. I'll call it `patternParameter`, meaning "the script's per-pattern tuning value", which is honest about its shape.

I considered giving each case its own well-named local, such as a count for circles or a threshold for homers. That is more descriptive but scatters the same parse across many cases. It also makes the switch longer and invites drift if the script column ever moves. A single clearly named local keeps the parse in one place. The constructor parameter names on the receiving classes already describe each specific use.

The edge cases to watch are all about not changing behaviour. The parse expression stays identical. The `(int)` truncation in the bouncing cases stays. The default of 110 and the override of 50 stay exactly where they are. The circle loops keep the `i < patternParameter` comparison, so a fractional value still produces the same number of iterations as before. The rename has to reach every use, including the laser calls where the argument wraps onto its own line, or the file won't compile. That makes a missed spot easy to catch.

A few neighbouring names get the same treatment so the vocabulary lines up. The `HomingBullet` constructor parameter `newturnRadius` becomes `newTurnRadius` for consistent casing. Inside its update, `addedHeading` is really elapsed seconds, so it becomes `seconds`, which makes `seconds * turnRadius` read correctly. In the ship builder, the flag read from `behavior[9]` and passed to `Ship`, `LaserCross`, `Brain` and `ProxMine` is named `lockOn`. It is being renamed to `explodable`. The constructor parameter names on those ship classes probably deserve a look so that the flag's meaning matches on both sides.

Since this is purely a rename, what a test should pin down is that nothing observable moves. A given bullet script should still spawn the same number of bullets at the same angles for the circle patterns. Homing bullets should still get a turn value of 110 by default and 50 for "box" and "eye". Bouncing bullets should get the same truncated count. Lasers should receive the same final argument. A clean build plus a quick playthrough of a stage using homing, circle and bouncing patterns should confirm it.